The leaderboard company-parsing code creates a list of company members on every iteration of the toplist and position loops, but nothing ever fills it or reads it. This allocates needlessly for every company entry and clutters the parsing logic. Remove this dead state, with no change in leaderboard behaviour.

Inside both loops that parse companies, one over json["toplist"] and one over json["position"], each iteration resets companyDescription and companyType. It also creates a fresh List<CompanyMember> named companyMembers. In the position loop, that list is cleared at the end of the iteration. As far as the nearby code goes, the list is never passed to the LeaderboardCompany constructor, to AddPlayerPositionItem, or to anything else. So each company entry allocates a list that only becomes garbage. The Clear call does nothing useful either, because the list is rebuilt on the next pass anyway.

I will delete both declarations and the trailing Clear call, and leave the rest of the parsing alone. Before deleting, I still need to search each loop body for any use of companyMembers that I have missed, because a stray use would break compilation. Leaderboard output should stay identical, so a useful test checks that the parsed companies, their positions, and the player grid ordering from LeaderboardSortByPosition match what they were before.